The reports form that builds the summary and grouped amount queries no longer builds against the query-builder API the project uses. The amount range filter refers to a comparison kind and a script-text member that the builder probably no longer has, so neither report can run. I want both readers to build again and send the right SQL to the web data source. The range must keep its documented meaning: the lower bound is inclusive, the upper bound is exclusive, and zero or a negative value means no bound.

Both reader methods work the same way. They build a statement with a builder object (`sg` in the summary, `seg` in the grouped one). When `ST > 0` they add an AMOUNT condition using `ConditionType.GreaterThanOrEqual`. When `en > 0` they add `ConditionType.LessThan`, and they can also filter on `WH_NO`. They then pass `SecriptText` to `Functions.GetTBReader` with `DataAccessingType.Web`. The failure is probably at compile time: the condition enum names the inclusive lower comparison `MoreThanOrEqual`, and the builder gives its final SQL through `ToString()` and not through a `SecriptText` property. I still need to check both of these against the builder's definition before I rely on them.

The smallest fix is to use the names the builder actually has. That means `ConditionType.MoreThanOrEqual` for the lower bound and `ToString()` for the text. I won't add an alias or a wrapper in the builder just to keep the old names for this one form. The same two changes are needed in both methods. The comment in the grouped query says its bounds are the same as the summary's, so fixing only one would make the two reports disagree. `LessThan` for the upper bound stays as it is, and so do the `ST > 0` and `en > 0` guards.

A test should pin down the edge cases. With ST=100 and en=500, an amount of exactly 100 is kept and exactly 500 is dropped. ST=0 or en=0 adds no condition on that side. Both readers should produce the same AMOUNT predicates. It is also worth confirming that `ToString()` returns the full statement, including the `Rest` and `WH_NO` conditions.